Screens that show who inserted or edited a record keep only a user RowID. Right now there is no simple way to turn that RowID into the user's name from the user-info class. Callers need a one-call lookup that gives an empty name, with no error, when the user no longer exists.

SC_UserInfo already has Select_By_RowID, which returns a DataTable (Ds.Tables(0)) for one RowID. To get a name today, each caller has to check the row count, take row 0, read the RowName column and handle DBNull. I want one small accessor that wraps this. If there are no rows it returns "". Otherwise it goes through GetStringValue with a "" default, so a null name also becomes an empty string and never throws. I'm reusing Select_By_RowID rather than writing a dedicated scalar query, so the select logic and its error handling stay in one place.

Callers that now read the name themselves could move to the new function. I'd need to check which of them exist before changing any. A test should check three cases: an existing RowID gives its name, an unknown RowID gives "", and a user whose RowName is null gives "".